Closing the first excavator test wizard's distance screen can hang the device or use up its CPU. When the form is closed, it spins in a tight loop until the sensor-data handler reports that it has finished. If that handler throws partway through, the loop never ends. Even when the loop does end, a reading that arrives just afterwards can still run against the excavator model while it is being disposed. Closing should wait only for a reading that is already running. It must never wait forever, and no reading should touch the model once closing has begun.

Today `DisposeAndClose` unsubscribes `serialPortSupervisor_NewSensorData` and then spins with `while (!bFinished)` and an empty body. The handler clears `bFinished`, calls `updateExcavator.EquateExcavator`, takes the length of the bucket-bolt-minus-boom-bolt vector, feeds it to `getaverageClass.fGetAverageValue` and sets `bFinished` back to true. That wait has several faults. It burns CPU for as long as it lasts. The flag is a plain `bool`, so nothing guarantees the spinning thread ever sees the handler's write. If `EquateExcavator` or the averager throws, `bFinished` stays false and close never returns. There is also a gap: unsubscribing does not stop a callback that has already been dispatched. Such a callback can start after the loop has seen true, and `updateExcavator` then gets disposed under it.

I plan to give the form a private lock object and a closing flag. `DisposeAndClose` takes the lock and sets the flag inside it. The handler does all of its work inside the same lock, and it returns straight away if the flag is set. A handler that is already running holds the lock, so close waits exactly that long and no longer. Any handler that gets the lock after close has set the flag does nothing. The lock is released even when the body throws, so a failing reading can no longer leave close stuck. I considered keeping the spin and only marking the flag volatile or wrapping the body in try/finally. That would fix visibility and the exception case, but it would still burn CPU and still leave the check-then-dispose gap open, so a lock with an explicit closing state is the smaller, complete fix.

`bFinished` no longer controls anything during close. I will keep the field and its sets in the handler and trim its comment so it no longer claims that `DisposeAndClose` waits on it. The handler comment about marking the form busy "so DisposeAndClose does not dispose" goes the same way. The related troubleshooting forms use the same busy-wait pattern around the same kind of handler, so they need the same treatment to stay consistent. While I do that, I should check that nothing else reads `bFinished`.

A test should cover four cases. First, close before any sensor data arrives and confirm it returns at once. Second, raise `NewSensorData` after close and confirm that `EquateExcavator` is not called and `fMeasuredDistance` does not change. Third, make the handler throw once and confirm that a later close still completes. Fourth, start a slow handler on another thread, call close meanwhile, and confirm that close returns only after that handler has finished.